The lineup-management test checks that swapping a starter with a reliever updates their pitcher slots. It never exercises the other card interactions on that screen. Pressing a card should open that player's detail box. After one player is picked for a change, pressing a second card should show a "Player compare" view of both players. Without coverage, a regression in either flow would go unnoticed.

The existing test swaps the pitchers and asserts that starter.pitcherIndex is 5 and reliever.pitcherIndex is 0. It also checks that the roster manager returns the reliever at index 0 of Roster.defRosterNo. Then it goes straight back to the lobby with Lobby.Home(). I can drive more of the screen from the same state, with both players already in hand. Person.Tap can call TeamManageLineupGroupUI.OnPressCard with the starter's uniqueID. Person.Labels<PlayerDetailBoxUI>() can then confirm that a "label_Name: <name> |" entry appears. I close the box with OnClose before moving on so it doesn't linger.

For the compare path I use OnClickCard on the starter and then on the reliever, which puts one of them in selection for a change. Then I press the reliever. The label dump should contain "Title: Player compare" and both players' name labels. I check all three in one assertion whose message prints the full dump, so a failure shows what actually rendered. Whether the two OnClickCard calls leave anything selected or swapped afterwards still needs a look. This sits after the swap assertions, so it won't disturb them. Closing the box before Lobby.Home() keeps the next test clean.